Left-clicking in the world sometimes does something other than what the mouse cursor shows. The cursor can show talk, attack or pick-up while the click ends up doing another action, or the other way round. A click should always do the action the cursor is showing, so players can trust the cursor.

Right now the left-click handler chooses its action with its own set of checks. An NPC or NpcEvent target sends the talk packet. A live monster, or a target for which C(alvo) is true, triggers AttackCell. Otherwise it tries TryPickGroundItem and falls back to walking when that fails. The cursor is chosen elsewhere by CursorPara, which returns a GameCursor.Kind. These two pieces of logic can drift apart, so the click and the cursor can disagree. That mismatch is the bug.

Rather than copying the click conditions into the cursor code or the reverse, I'll call CursorPara with the same position and target and switch on what it returns: Talk, Attack, Pick, or else walk. Pick now calls TryPickGroundItem on its own. A failed pick no longer falls through to walking, which I accept because the cursor said pick. Attack and Talk dereference alvo, so I still need to confirm that CursorPara only returns those kinds when alvo is non-null. A test should check that for each cursor kind, the click does exactly that action.